An enemy's hit latch gets released too early when trigger contacts overlap. A contact that arrives while `hits` is already set is ignored, yet it still clears `hits` when its own short wait ends. A second hit can then land inside the window, notably during ImpulsePunch's longer guard. Only the contact that set the latch should release it.

Today `OnTriggerEnter` runs as a coroutine. Any qualifying contact sets `hits`, and every call, qualifying or not, waits 0.05 s and then sets `hits = 0`. Suppose call A latches `hits`, and call B enters a moment later. B sees the latch, applies nothing, and still zeroes `hits` when its own wait ends. On the ImpulsePunch path the extra 1 s wait makes this worse: the guard that should last about 1.05 s can drop after roughly 0.05 s from a stray contact.

I'll record `hits` on entry and, after the wait, reset it only if it is higher than that value. A call that started with the latch already up then leaves it alone. The same pattern and the doc comments need updating in every enemy animator that copies this coroutine (Goku, Gotenks, Keeru, Kame, Hitto variants). A test should send a second trigger during an ImpulsePunch. It should then check that `hits` stays set until the first call's reset, and that a blocked contact never clears it.